The error message for hitting the connection limit states the maximum number of profiles as a bare literal 5. The Connected view note does the same. If the real limit ever changes, both texts will quietly go stale and contradict what the app enforces. The message should show whatever limit the connection logic actually uses. While in this handler, drop the needless cast-and-store of the SAML exception.

In the event handler, a MaxConnectionRegisteredException produces alertErrorMessage through string.Format with Strings.MaximumAllowedProfilesErrorFormat and the literal 5. The only thing tying 5 to the real limit is a comment. The Connected view note passes 5 to MaximumAllowedProfilesLabel in the same way. I'll have both read ConnectionCoordinator.MaxConnections, so the text follows the enforced value. I'll confirm that the member is publicly reachable from the OSX project and that it is the value the coordinator checks before throwing MaxConnectionRegisteredException. Routing the number through the exception or duplicating a constant on the UI side would each just create a second source of truth. The format strings keep their single placeholder, so their resources stay unchanged.

The SamlAssertionNotFoundException branch casts @event.Exception to a local only to call ToString on it. ToString is virtual, so calling it on @event.Exception gives the same text with no cast. The metric name, analytic name, count and cvpnEndpointId stay as they are. A test should raise a MaxConnectionRegisteredException event and check that the alert text contains MaxConnections. It should also check that the SAML analytic still records the exception's full string.